In this chart form, the File menu's New and Load items do nothing when clicked. New should reset the chart to its defaults, and Load should open a data file. Several sibling plot forms have the same dead menu items, so users cannot reset or load data from the menus.

The form already has the handler bodies. OnRefreshClicked resets the chart to defaults, and OnOpenFileClicked shows an OpenFileDialog and reads the chosen file through a StreamReader. Neither carries a Handles clause, though, and nothing in this part of the file wires them to a menu item with AddHandler. The Click events of Menu_File_New and Menu_File_Load therefore probably reach no code. The sibling forms (BarChartFrm, BarChart3DFrm, BAPlotFrm, ContourPlotFrm and others) have the same gap, and I'm fixing them alike.

I'll add Handles Menu_File_New.Click and Handles Menu_File_Load.Click to the two subs. I prefer this to AddHandler calls in the constructor or Load because it matches how the rest of the forms are wired. I still need to confirm that both menu items are declared WithEvents, or the Handles clause won't compile. I also need to check that no AddHandler elsewhere already attaches these subs, because that would make them fire twice. A test should click each menu item once and confirm the reset or open-file dialog runs exactly once.